Reading back the properties of an existing form field goes wrong in several ways. Tooltips and lock-dictionary field names stored as Unicode text come back garbled. A border or fill colour given as a single gray value, or as an empty (transparent) array, makes the read fail. On machines whose culture uses a comma as the decimal separator, colour values are misread or rejected. Lock lookups in the XML manifest can throw on entries without an id, and can stop at the wrong entry. Field reading should work the same on any machine and for any valid PDF.

Today the reader gets the tooltip from TU, either on the field itself or on its parent, by calling ToString on the PdfString. The field names in a lock dictionary are read the same way, through list[index].ToString(). For a text string that is UTF-16BE with a byte-order mark, ToString probably yields the raw byte-wise characters and not decoded text, so non-ASCII tooltips and field names come out garbled. ToUnicodeString decodes both PDFDocEncoding and UTF-16BE. For the lock list I fetch each entry with GetAsString and decode it. GetAsString returns null for an entry that is not a string, so I still need to check whether such entries can occur there.

The MK handling for BC and BG always indexes elements 0, 1 and 2. The PDF spec allows zero components (transparent), one component (gray), three (RGB) or four (CMYK). An empty array or a gray array throws an index-out-of-range error in the middle of the read. I skip an empty array, since there is no colour to report. When the array has fewer than three entries, I reuse element 0 for all three components, which maps a gray value onto an equal RGB triple. A four-entry CMYK array still takes its first three numbers as RGB. I keep that behaviour and say so in the comment rather than widening the change. I update the comment, which today says that only three components are expected.

Every float.Parse and float.TryParse here uses the current culture. PDF numbers always use "." as the decimal separator. On a machine set to a comma-decimal culture, "0.5" is rejected or misread, so colours come out wrong or the parse throws. The same applies to the colour operands in the DA string, split into charray and read from positions 3 to 5. Passing CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls, fixes this without touching the scaling. Setting the thread culture around the read would also work, but it leaks into caller code. The other field classes parse /Rect the same way, so they need the same treatment.

The XML lock lookup in the manifest compares node.Attributes["id"] with ReferenceNumber minus its first character. A child node with no id attribute, or with no attributes at all (a text or comment node), causes a null dereference. An empty ReferenceNumber makes Substring(1) throw. The loop also breaks as soon as FieldList is non-empty. FieldList is only cleared when Add finishes, so names already in the list can end the search at the first node, before the referenced entry is reached. The fix is to break only inside the matching branch, after that entry's children have been added.

The Unicode decode, the gray and empty colour cases, and the invariant parsing together make reading independent of the machine's culture and of how the colours were encoded. The scaling and rounding stay the same: Convert.ToInt32 still rounds half to even, so 0.5 still gives 128.

Tests should cover:
- a tooltip and a lock field name stored as UTF-16BE text with non-ASCII characters, both read back exactly;
- MK BC and BG given as [0.5] (each channel 128) and as [] (no colour set, no exception);
- DA colour values read correctly under a culture such as de-DE;
- a manifest with an id-less child before the match, where only the referenced entry's names are collected;
- an empty reference, which matches nothing instead of throwing.